The role list is currently loaded using the saved filter option meant for PSR document type lists, so role lists use the wrong filter settings. Roles should use their own role filter option. The role manager should also get its repositories from the current connection without a cast.

In OmRoleManager, the list method calls dataManager.GetDataList<OmRole> with FilterOptionName.PsrDocumentTypeList. That option belongs to a different entity, so the role list reads and stores the wrong saved filter. This is probably a copy-paste mistake. The filter option names across the managers are being reorganised into per-entity names like ApplicationFilter, OrganisationUnitFilter and PasswordFilter. So the fix is to pass FilterOptionName.RoleFilter rather than pick one of the old list-style names. The other managers switch to the matching names at the same time. Whether RoleFilter exists in the enum and how older saved filters migrate still needs a look.

The constructor casts CurrentConnection to OmConnectionBase before calling OmDatabase.GetRepository. Elsewhere, for example in the policy manager, the connection is passed directly. I'll drop the `as` cast. With that cast, a connection of another type would silently become null. This presumes GetRepository accepts an OmConnection, which I should confirm. A test should check that the role list uses the role filter option.